Environmental biome damage reports the player's remaining HP instead of how much damage was dealt, so callers cannot tell what a hit cost. It should return the amount actually applied, never more than the HP the player had. It should also count toward the player's damage-taken statistic and kill the player when HP runs out.

Right now BiomeEnvironment.Damage hands back the server-side player's currentHp after the hit. The test reflects this: successive swamp, snow and volcano hits from full health return 94, 89 and 81. The value comes from the player damage routine, which probably also returns remaining HP. That return makes it awkward to credit damage to statistics or show a per-hit amount. I want the routine to report the damage applied and clamp it to the HP left, so an overkill hit returns only what the player actually lost. Doing this at the player level rather than patching the biome wrapper keeps every caller consistent. The item test helper that returns player.Damage then has to compute 100 minus the result to keep its old meaning. Other callers of the player damage routine probably need the same check.

The updated biome test should pin the per-biome amounts of 6, 5 and 8 and check that HP still ends at 81. It should also check that the "DamageTaken" stat rises by exactly 19. Then it sets HP to 3 and lands a volcano hit, which should return 3 and leave the player dead. That covers both the clamp and the death path.